Penguins in the fight state keep attacking after they leave it. When a penguin exits combat, its attack routine goes on running, so the penguin can keep playing the attack and applying its effects while it is already in another state. The attack animator flags can also stay set, because the state object remembers only one chosen attack variant. That value can be overwritten by another penguin sharing the state, so the wrong flag gets cleared. Leaving the fight state should reliably stop that penguin's attack and reset both attack animation flags.

Today Enter starts FightAnimation by passing an IEnumerator to penguinC.StartCoroutine, and Exit calls StopCoroutine("FightAnimation"). The existing comment already notes the catch: stopping by name only affects coroutines started with that string, so the call in Exit does nothing and the attack loop survives the state change. Exit then clears "Attack0" + kind, where kind is a field on the state object. The field comment says another penguin may overwrite it, which suggests the state instance is shared. So the flag cleared at exit can belong to a different penguin's roll, and this penguin's flag can stay true.

The fix is to keep the Coroutine handle that StartCoroutine returns, and keep it per penguin, since the state object cannot hold per-penguin data safely. I'll add a non-serialized fightRoutine field on PenguinC and assign it at both start sites in Enter. In Exit I'll stop it through that handle when it is non-null, then null it so a later Exit does not act on a stale handle. I could start the coroutine by string name instead, but the name lookup searches penguinC, which does not define FightAnimation. For the flags, I'll stop tracking the variant. Range(1, 3) with int bounds only yields 1 or 2, so Exit can simply clear Attack01 and Attack02 when they are set, and kind becomes a local inside FightAnimation. The name-based StopCoroutine call is harmless, so I'll leave it and update its comment.

Edge cases: Enter may start no coroutine (a player-side target with no player, or a penguin on a jumping node). In that case fightRoutine stays null, because Exit nulls it after stopping. A test should enter and exit Fight with two penguins. It should check that each attack coroutine stops, and that neither Attack01 nor Attack02 stays true for either penguin.